DefaultFileSet and AlternateFileSet write every language row to the INI file but always return 0. Callers, such as the new serial-port class's language file helpers, pass that value on and need it to be the number of rows actually written.

Today both methods start num at 0 and loop over LanguageText, calling IniFile.Write with each key and either the default or the alternate text. They never touch num. So the int they promise always comes back as 0, and a caller can't tell an empty table from a full one. The comment even admits it. The fix is to count inside the loop, once per Write, and update both comments to say the value is the number of rows written. Update still runs after the loop, unchanged.

I count per iteration rather than returning LanguageText.Count, so the number tracks the Write calls themselves. An empty LanguageText should still return 0. A test should append a few rows, call each method on a temporary file, and check that the return equals the row count. It should also check that the keys read back with the default or alternate values.